Two test runs on the same machine collide, because both start their simulated gateways on the same fixed loopback addresses (127.0.0.2, 127.0.0.3). This test fixture, which starts gateways with a refused user, has to follow the configurable test subnet too, so parallel runs stay isolated.

Right now InitializeAsync sets BYME_DISCOVERY_ADDRESSES to the literal "127.0.0.2,127.0.0.3". It then starts each GatewayHost on whatever config.Ip that GatewayConfig.Load() returns, probably addresses in 127.0.0.x. The shared app fixture is getting a Net helper on AppTest that swaps the 127.0.0 prefix for the BYME_TEST_NET value and keeps the last octet. That fixture is also rewriting its gateway IPs and the cloud relay entries. If this fixture stays on the hardcoded addresses, its gateways bind where a side-by-side run can meet them, and discovery points at the wrong subnet.

I reuse AppTest.Net rather than duplicating the prefix logic. I map both discovery addresses through it, and I rewrite config.Ip before StartAsync so the bind address and the config agree. Net assumes a dotted address and keeps only the final octet. With BYME_TEST_NET unset, behaviour is unchanged. A test should run with a different prefix and check that the gateways bind there and that discovery still finds them, and that the refused user is still refused.